Several method and event names in the brainstorm and picture-effect scripts are misspelled: OnSpaw, OnFnishType, DelayCossAlpha, DOCossAlpha, DestoryCenter and parsePhoneCommadEvent. They make the code harder to read and search, and the mistakes spread to every caller. Correct the spellings across the project without changing any behaviour.

In BubbleItem, OnSpaw sets up the bubble and starts the typewriter with OnFnishType as its callback. That callback sets finishType and starts the DelayCossAlpha coroutine, which waits 9 seconds before fading. The names are typos of Spawn, Finish and Cross. I rename them to OnSpawn, OnFinishType and DelayCrossAlpha. Nothing else in the file changes, so the timing and callbacks stay the same. OnSpawn is public, so every caller has to change with it. The bubble and left-message calls in BrainStormMgr need updating, along with the matching renames in BrainItem and RotateItem. OnFinishType is private and is only passed as a delegate, so it is local to each file.

This is a plain rename, not an obsolete alias, because the callers live in the same project. I am leaving spawPos and the _spawType parameter alone for now. In PicsEffectMgr I also fix DestoryCenter and the subscribe and unsubscribe sites for parsePhoneCommadEvent. That means the event's declaration in PQMLSocket must be renamed too, and other files may still reference the old names and need a look. Any method called by string, through SendMessage or UnityEvents wired in scenes or prefabs, could break silently, so I need to check for those. The real test is a clean compile, followed by a check that bubbles still type, linger and fade as before.